When the update client's web service proxy cannot be created, for example because the configuration has no endpoint entry for the service, the client fails with a NullReferenceException instead of the real error. The version check should then report the service as closed, and the other calls should surface the actual configuration failure so it can be diagnosed.

Each service call in this client class creates `Proxy`, calls the service and closes it. On any exception, the catch block calls `Proxy.Abort()`. If construction itself throws, as it probably does with InvalidOperationException when no BasicHttpBinding_IFactory endpoint is configured, `Proxy` is still null. `Abort()` then throws a NullReferenceException from inside the catch. That hides the original exception in the methods that rethrow. In `GetUpdateVersion` it also means the "WebServiceClosed" return is never reached, so the caller gets an unhandled exception instead of the closed signal.

The smallest fix is to guard every `Abort()` with a null check, leaving the rest of each catch as it is. I could restructure each method around a using block or a shared helper, but `Abort` versus `Close` semantics make a plain using block wrong for WCF channels, so a guard is simpler and keeps the behaviour otherwise unchanged. Every catch in the class needs the same guard. A test run with a config lacking the endpoint should assert that `GetUpdateVersion` returns "WebServiceClosed" and that `GetUpdateFileList` throws InvalidOperationException rather than NullReferenceException.